Several loops in the iterator/shape code and the sparse-matrix code cache their upper bound in a second loop variable declared beside the index, for example "int i = N, j = 0; j < i". This is confusing to read and easy to misuse. Rewrite them as plain index loops with identical behaviour.

In the constructors here, the loops that fill St, Strides and Dims declare a second variable (i or k) that is set to N and is used only as the comparison bound. Where the spare variable is called i, the real index is j, so a reader can easily take i for the index. N is assigned from dims_.Length before the first loop, and in the shape constructor it is presumably set before the arrays are sized. The loop bodies never change N, so comparing against N directly gives exactly the same iteration count and order.

The same pattern shows up in the sparse and block-diagonal matrix helpers (m.Nnz, bound, md.Length, nnzk, Subi.Length), and those get the same treatment. Inside those loops neither the array references nor the bounds are ever written, so reading the length each time changes nothing. No behaviour should change. Existing tests of strides, dimensions, dense conversion and block-diagonal assembly should still pass, including the empty case where N is zero.